The description-column workaround in the spreadsheet import casts FirstRowToRetrieve and DescriptionColumnIndex to int. The casts add noise and make it look as if a conversion matters. I want this code to read cleanly, using the integration definition values directly. The import itself must behave exactly as it does now.

Right now the worksheet callback does two things before it hands the active worksheet to the importer. It inserts a blank row at CurrentIntegrationDefinition.FirstRowToRetrieve with ShiftDown. It then writes DescriptionColumnName into row 0 at DescriptionColumnIndex. Both indexes are wrapped in explicit (int) casts. These properties are probably already int, so the casts add nothing, and they suggest a narrowing or nullable conversion that isn't there. I'll drop the casts and pass the properties straight to the Rows and Cells indexers. I won't add a local variable or a helper, because the logic is two lines and stays readable inline.

Before I do that, I need to check the property types on the integration definition. If either one is int? or long, removing the cast won't compile, and this becomes a type change rather than a cleanup. A smaller integer type would still widen implicitly. Nothing else in this file should need to change. A check should confirm the build succeeds. It should also confirm that an import still gets its blank row at FirstRowToRetrieve and the description header in row 0 at the configured column.